The comment above the header-image cleanup says the gallery is cleared, but only the images belonging to this image set are removed. That misleads anyone reading it. The comment should describe what really happens, and the cramped one-line deletion loop should be easier to read.

When `deleteFirst` is set and `oldID` has a value, the block calls `ImageService.DeleteImage(imageSetKey, oldID)` to remove the stored files. It then deletes from `Database.Store.Context` every entry in `data.Images` whose `ImageKey` equals `imageSetKey`. Images with other keys are left alone. So "before the gallery is cleared" overstates what happens, and someone could wrongly conclude that other image sets are wiped too. I am rewording the comment to say that only this set's images are removed. I am also putting the `DeleteObject` call on its own line under the `foreach` so the filter and the action read separately.

Behavior does not change. The `ToArray()` snapshot stays, so deleting while iterating is still fine. No other code needs touching. If a test exists or gets added, it should check that images under a different `ImageKey` survive a replacement.